The ZXC4 cartridge panel assumes it is always building a Spectrum cartridge on the ZXC4 board. Loading, checking and saving compilations all treat "Spectrum" and "ZXC4" as fixed, and ZX80/ZX81 files always get emulator handling. This blocks reusing the panel for the ZX81 and ZX80 4K/8K machines. On those machines a compilation that matches the computer would be flagged as foreign, files would be filtered by Spectrum rules, and settings would be saved to the Spectrum folders. The panel should follow whichever computer and board it is serving, and keep behaving exactly as now for the Spectrum.

Today the compilation loader reads the target tag and compares it against the literal "Spectrum". If there is no tag, it sets the target to Spectrum in a separate branch. On a mismatch it offers to switch computers and then reloads with the hardcoded "ZXC4". The pcb check likewise compares against "ZXC4". When re-inserting loaded files, the code checks ZX80 and ZX81 entries for a stale emulator requirement and casts to FileZX80/FileZX81 to read the emulator description. TypeMismatch returns false for any known type whose extension fits, so it never asks whether the current computer accepts that type.

The root cause is that the panel has no idea which computer it serves. The constructor now takes a computer and a pcb, stored as m_computer and m_pcb, and the parameterless constructor passes "Spectrum" and "ZXC4". That gives this file fields to compare against in place of the literals. I'll fold the target handling into one expression: a missing node yields "Spectrum", otherwise the trimmed text. Then one comparison against m_computer follows, and m_mainForm.Target is set once after the check. This keeps the rule that a file with no target tag counts as a Spectrum compilation. On a ZX81 panel, such a file will now prompt for a switch to Spectrum, which seems right. The reload after accepting a switch passes m_pcb instead of "ZXC4". The pcb check compares with m_pcb.

I could subclass per computer and override these checks. But the differences are small string comparisons plus a few guards, so branching on m_computer inside the shared code is simpler and keeps one copy of the load logic. The emulator-requirement refresh only matters on the Spectrum. The emulator lists are only loaded there, and the emulator setup now returns early for other computers. So I'll put the m_computer == "Spectrum" condition in front of the whole ZX80/ZX81 disjunction. The outer parentheses matter, because && binds tighter than ||. Without them, a ZX81 file on a non-Spectrum panel would still reach the cast and probably a null Emulator.

TypeMismatch should also refuse types the computer cannot take. Its final return becomes the negation of ComputerTakes on the parsed FileProgram.FileType. Enum.Parse runs only after the switch has already returned true for unknown names, so the parse should not throw on a bad name. I still need to check that every name the switch accepts is an actual FileType member. The doc comment gets updated to say this.

Elsewhere, the save path and the recent lists move to a per-computer FilesAndDirectories property. File-name info appends m_computer and m_pcb. PROM receives both values. Adding ZX80 programs no longer indexes an empty emulator list off the Spectrum. TZX output also gets the block prefixes, not just menu tapes. ComputerTakes itself still needs writing or checking, along with the subclasses that pass other computers.

Tests should cover several cases. A Spectrum panel must load untagged and Spectrum-tagged files without any prompt. A ZX81 panel must load a ZX81-tagged file silently and prompt on an untagged one. Accepting a switch must reload with the panel's own pcb. A ZX81 program on a ZX81 panel must not enter the emulator refresh path. TypeMismatch must return true for a Spectrum snapshot on a ZX80 panel and false for a fitting type on the Spectrum.